On this list form the toolbar shows the wrong buttons. The setup meant for the Detail state appears when the form is in List, and List's setup appears in Detail. Each state should get its intended configuration again, and export should stay visible only in Trace.

Right now SetButtonState applies its first block under ComButtonState.List and its second block under ComButtonState.Detail. Both blocks make new and delete visible and hide copydetail and changedetailfill. They differ in the remaining button flags, and those differences land on the wrong state. The state names and the configurations have drifted apart across the kanban forms. Other forms are having their List, Detail and Trace labels realigned in the same way, and callers are moving from OnlyAddEnable, NeverEnable and AllOpen to Detail, BasicFreeze and BasicActive. So the fix is to swap which label owns which block, not to rewrite the flags inside each block. That keeps each configuration as it is and only moves it to the state it belongs to.

I plan to leave Trace alone. The summary comment already promises that export is hidden in Detail and List and shown only in Trace, so I only reorder its wording to match the new case order. Other subclasses of the same base form probably need the same check. A test should call SetButtonState with Detail and with List and assert the visibility and enabled flags of each button against the intended layouts. It should also confirm that export is visible only after Trace.